Booting the host twice in one process can leave jobs queued by the previous program's thread dispatcher, which then run in the new session. Also, the "frames" command output doesn't tell whether a loading screen is up or what it says. Each boot should start clean, and that report should show any loading screen's text.

Right now Boot resets EngineLoop, registers the scenes and loads the main menu. It never touches WelmeraThreadDispatcher, though, so anything queued there by an earlier boot survives. That matters now that tests run several boots in one process, like the new skirmish path test in the "Engine" collection. A stale job could fire against objects from a destroyed scene. So Boot should clear the dispatcher right after EngineLoop.Reset, before any scene is registered or loaded. Clearing it there, rather than in each test, means every caller of Boot gets the fix.

The "frames" command reports the frame count, the scene and the settlers. If a LoadingScreenController is present, I'll also print its textLoading text, using a null-conditional in case the text is missing, and add nothing when there's no loading screen. That makes a stalled load visible in a session. The test should boot, walk from the menu to a skirmish map, check that the active scene is MainScene, and check that the settlers move.